When calendars are kept per location and the login or item location has no calendar of its own, the lookup leaves the current calendar as null. Loan period and fine calculations then fail instead of working. They should fall back to the calendar already in use, so circulation keeps working for locations without a calendar.

In three places the code reassigns `locationCalendar` from `locationCalendars.Find(...)`, matching on `loginLocation` or `locationCode`, when `calendarByLocation` is set and, at the first two, the current calendar's location differs. `List.Find` returns null when no entry matches, so a location missing from the list replaces a valid calendar with null. The first two call sites read `locationCalendar.LocationCode` in their guard just before the lookup, which shows the code expects a non-null value there. Later code that uses the calendar to compute due dates or fines probably dereferences it too and throws.

The smallest fix is to keep the previous calendar when nothing matches, by coalescing the `Find` result with the existing `locationCalendar`. The alternative is to throw or log on a missing calendar, but that would block circulation at locations that simply share the default calendar. I apply the fallback the same way at all three call sites so their behaviour stays consistent. Tests should cover a location absent from `locationCalendars`, checking that the prior calendar is still used and no null reference occurs. They should also confirm that a matching location still switches to its own calendar.